The tests for the PAN_TILT_MOVE module each spend several lines starting a ModuleHost and then calling Set once per input before they reach their assertions. The setup is repetitive, so it is hard to see at a glance which inputs a test drives, and every new test has to copy the same pattern. I want each test to state its starting inputs in one compact line and keep only the assertions and any extra pushes in the body. What each test drives and checks must stay exactly the same.

Every test in this class currently calls ModuleHost.Start("PAN_TILT_MOVE") and then makes a run of host.Set(name, value) calls. Some of these set link flags like IP and RS422. Some set speeds like PAN_SPD and TILT_SPD. Some are a press and release pair such as PAN_RIGHT 1 then PAN_RIGHT 0. The assertions follow: WaitFor on CMD$ or CAM_STOP_FLG, and Values on CMD$. The setup crowds out the intent. In the release test you have to read five lines to learn that the inputs are IP, RS422 and a TILT_UP push and release.

I plan to have each test use a shared helper, Support.Started. It takes the module name plus a series of "NAME VALUE" strings. It should start the host, apply each pair in the order given, and return the host. I need to check that Support exists and has this method, or add it there. No other file changes alongside this one. A plain string per input reads almost like the old lines and keeps the call on one line, which is why I prefer it to a dictionary or tuple pairs. A dictionary would also lose ordering and would drop a repeated key like PAN_RIGHT, and these tests depend on both.

Ordering is the main edge case. The press and release pairs must reach the module in sequence, and the link and speed settings must land before the push. Otherwise the expected CMD$ values, such as the #P70 move followed by Stop, or the #T50 move then Stop then #PTS5050\r, would differ. The helper has to split each string on its first space only, so the name and the value come through intact. The RS422 direction test still loops over its eight pushes with host.Set after setup. The helper only covers the fixed preamble, and the loop stays as it is.

The assertions stay word for word, so they act as the check. If the helper applies the inputs in the right order, every WaitFor and Values comparison passes unchanged. That covers the HTTP move string, the serial #PTS7035\r after all eight directions with the 5000 timeout, both stops in turn, and CAM_STOP_FLG set to 1 after a pad release. A failure in any of them would point to the helper, not the module.